The attachment check in the contribution form accepts any file whose path contains an allowed extension anywhere. So "report.docx", or a name like "photo.jpg.exe", gets through. Only files that actually end in .txt, .pdf, .doc, .jpg, .jpeg or .png should be accepted, so unsupported formats are refused before sending.

Today the validation in ContributeManager tests fileToAtach with Contains for each allowed extension. The comment above it already admits the flaw: ".doc" also matches ".docx". Any path that contains ".pdf" or ".png" somewhere, even in a folder name, passes. The fix is to anchor the match to the end of the path with EndsWith. Then the extension that counts is the real last suffix. I keep the comparison case-sensitive as it is today, so "a.PDF" is still rejected. I update the comment to say that "a.docx" is now refused too. Loosening case would be a separate decision.

I could parse the extension with Path.GetExtension and compare it against a set. EndsWith keeps the existing shape and the error message unchanged, and it is enough here. The error text still lists the same six formats.

A test should pin down these cases:
- "a.pdf" and "b.jpeg" pass.
- "a.docx", "x.pdf.zip" and "dir.png/file" fail.
- "a.PDF" still fails.
- An empty or null path still skips the check.